The micro-deposit "add external account" screen does nothing yet. No account types appear. Typing a routing or account number never enables the submit button. The back and submit buttons have nothing behind them, and the bindings never hear about value changes.

Users who choose to add an account from the payment account sheet should be able to do the following:
- enter a nine-digit routing number and a numeric account number, with an optional nickname;
- pick checking (the default) or savings;
- submit, which links the account so the two verification micro-deposits can be made.

A successful submit should lead to a confirmation screen. A refusal should leave the user on the form.

The add-account view model is only a skeleton. The setters for IsRoutingValid and IsAccountValid are empty. Every other setter, including SubmitEnabled, AccountsTypeList, SelectedType, the number and nickname fields and SelectedAccountType, only writes its field. The page never hears that anything changed. InitializeCommands, Initialize, the two focused-action validators and LoadAccountTypes all have empty bodies. As a result, the picker has no items, the submit button stays disabled, and the commands the page binds are never assigned.

First I route every bindable setter through SetProperty so the page sees changes. The two validity setters store their flag and recompute SubmitEnabled as the AND of both. Submit then follows the form without anything else having to remember to update it. The validators already exist as RoutingNumberfocusedAction and AccountNumberfocusedAction. I wire them to RoutingNumberValidationCommand and AccountNumberValidationCommand, and I also call them from the RoutingNumber and AccountNumber setters. Validating on every change means the button reacts while the user types, not only when a field loses focus.

The rules are deliberately narrow. A routing number is valid only if it is exactly nine characters and all of them are digits. An account number must be non-empty and all digits, with no length bound, since account lengths vary by bank. A null field fails both checks, and so does any letter, space or dash. Checking characters with All(char.IsDigit) needs System.Linq, and it keeps the rule readable without bringing in a regex. SelectedAccountType's setter also copies the item's Text into SelectedType, so the displayed label follows the picker.

LoadAccountTypes builds two ItemPicker entries, checking and savings. I choose the first one so a fresh form is complete apart from the numbers. The checking entry's identifier comes from the resource name, and savings uses AccountSystemName.SAVINGS. That identifier is probably what the constructor's middle argument holds, and it is what goes out as the account type. Initialize calls LoadAccountTypes.

SubmitCommand first checks _submitEnabled, because a command can still fire from a stale UI state. It then raises HandleEnteringLoadingCommunication and calls _paymentApiHandler.AddExternalAccount with a UdbAccountVm built from the routing number, account number, nickname and the selected type's Id. When the call returns it raises HandleLeavingLoadingCommunication. A non-null result navigates to MicroDepositAddAccountSuccessViewModel. A null result leaves the user on the form, on the assumption that the handler reports the refusal itself; that still needs a look. NavigationCommand forwards to HandleNavigationCommand. That command, the secure-login hook and the two loading hooks are public properties the page sets. This keeps spinners and back navigation in the page instead of the view model.

Several things outside this class have to change as well:
- Both view models need registering in the container, and each needs mapping to its MicroDeposit page in the navigation service.
- The success view model and its page have to exist.
- The account sheet's add-account action should navigate to this view model by type rather than by a built page name.
- The sheet's AddAccountCommand must be created in InitializeCommands so its button binds before the accounts load.

A test should pin down the following:
- routing numbers of eight, nine and ten digits, plus a nine-character value containing a letter;
- an empty account number versus a numeric one;
- SubmitEnabled turning on only when both fields pass, and off again when either breaks;
- the submit payload's fields and type Id;
- navigation happening on a non-null result and not on null;
- checking being selected by default.